When a game tile's icon or banner download fails, the tile stops there and never gets the handling a missing image normally gets, so it can stay blank or stuck. A failed download should be treated exactly like image bytes that cannot be turned into a sprite, for both the icon and the banner.

Today both the icon and banner paths in MainMenuGameIconButton await DownloadImageAsync and return right away if the bytes are null. That return comes before the `this==null` destroyed-tile check and before the `imageSprite != null` branch. So the code that runs when there is no sprite never runs for a download failure. That code is probably an else branch or later fallback, and I still need to check exactly what it does. The result is that "download failed" and "bytes didn't decode" lead to different tile states, even though both mean there is no image.

I'll drop the early return and make the sprite null when the bytes are null: `ima != null ? Utility.ByteToSprite(ima) : null`. Then both cases go through the same no-sprite path, and ByteToSprite never receives null. The destroyed-tile check still has to come after the await and before any component is touched. Keeping it in place means a tile destroyed during the download still exits cleanly, even when the download failed. A test should make the download return null and check that the icon and banner each end up in the same state as with undecodable bytes. It should also check that a tile destroyed mid-download does nothing.